The proxy relays requests, both the pass-through relay and the download endpoint, to any address a caller supplies. It should only reach the configured storage hosts and answer Forbidden for anything else. This keeps the site from being used to fetch arbitrary addresses.

Today both proxy actions take the target URL from the caller, the `u` query value for Download and a request header for the relay, and pass it straight to `WebRequest.Create`. Nothing looks at the host first. I plan to check the host in both places before any request is built and return 403 when it does not match. A host should pass if it equals a name in a comma-separated app setting or ends with "." plus that name, so account subdomains of core.windows.net work. I am reading the list from Web.config rather than hardcoding core.windows.net because the tests need loopback and a fake host allowed. The test fixture therefore runs the site from a temp copy whose Web.config adds 127.0.0.1 and storage.invalid to the list, and deletes that copy when it is disposed.

The test should reach the tests' upstream server by a name that is not on the list. I take the upstream URL and swap 127.0.0.1 for localhost. That is the same machine but a different host string, so it isolates the host check from any failure to connect. The test asserts Forbidden from the relay helper and from /proxy/download with the usual parameters. It also asserts that the upstream recorded no requests, which proves the refusal happens before any outbound call.